Undo on the map tabs leaves the coverage percents at their post-stroke values. After a large stroke is undone, the map is rebuilt with thresholds taken from those stale percents, so the map and trackbars do not return to their pre-stroke state. Undo should restore both.

Today CombineMaps always does the same thing. It rebuilds every tile, replays the kept edits through editMan.AppendAllEdits, and then derives every threshold (volcZeroThreshold and the rest) from the stored percents. After a stroke the thresholds stay fixed and the percents are probably recomputed from them. Once a stroke sinks much of the land, the sea-level percent rises above its earlier value. On undo, RecombineVisibleMap calls CombineMaps, which turns that inflated percent into a new threshold, so the undone map is still classified as if the stroke were there. The fix is to treat undo like a stroke. I will add an optional keepThresholds parameter, defaulting to false so other callers keep their behaviour. When it is set, CombineMaps calls ResetPercents after the edits and returns before the threshold block.

The same change goes into all five map classes. In the form, each branch of RecombineVisibleMap first calls CombineMaps(true) and then updates its trackbars. It then calls plain CombineMaps so the thresholds are rederived from the restored percents before drawing. The test should make a wide sinking stroke on the elevation tab and check that SeaLevelPercent exceeds 0.25. It should then undo through the menu handler, not through EditManager directly, and check that the map matches the copy taken before the stroke and that SeaLevelPercent is 0.25 again.